Grading lets faulty circuits through and mishandles some reports. A circuit that runs the motor but fails a safety test can still keep its "energized correctly" pass. Examples are a bridged stop button, a bridged phase-loss relay contact, a lamp fed ahead of the emergency button, or a latch wired outside the emergency button. Any such failure should withdraw the pass.

A short circuit that is later removed before grading still gets the clean "Apto" verdict. It should get the "sin embargo…" wording instead.

A task left open for more than a day makes grading fail. It should report the elapsed time in hours.

Three separate faults sit behind these complaints. The first is in `CorrecaoManager.Corrigir`. It builds the elapsed time from `TimeSpan.ToString()` split on colons. Once the span reaches a day, the hours part gets a "d." prefix and `int.Parse(tempo[0])` throws. The second is in the same method: `g_qtdCurtoCkt` is zeroed as soon as its report line is written. The "no short circuits" test in the verdict then always passes, so a short that happened and was removed before grading never reaches the "Apto … sin embargo" wording. The third is spread across the per-task `Ckt` graders. Their final recheck of `g_sistemaEnergizadoCorreto` leaves out the phase-loss relay flag: `desenergizarRFF` in Ckt10, `releFaltaFaseEnergizado` in Ckt9 and Ckt4. Some safety tests also never run. In Ckt4, `s1` is never assigned, so the green/red press sequence guarded by it is skipped. Ckt6 has the same issue with `moduloSinaleirosBotoes`, and it tests `moduloContator != null` where it means `== null`. Ckt9 and Ckt10 count connections against `DISJUNTOR_TRIPOLAR` where the motor breaker is meant.

For the time, I want the whole hours to carry the days. I format `(int)decorrido.TotalHours` as two digits and add `mm\:ss\.fffffff`. That keeps the existing split and the `Substring(0, 2)` on the seconds unchanged. Rewriting the message builder is the alternative, but it would touch wording that other tests check. For the short count, I move the reset below the verdict, next to the `g_modulosQueimadosTxt` reset. `Salvar` still stores no short circuits, as it does now for the burned-modules text. For the graders, I add the relay flag to each recheck and assign the button module wherever a press is found to start the motor. I also fix the inverted contactor check and the module-type comparisons.

Once Ckt6 really runs its checks, the task 6 reference circuit in `g_circuitos` probably fails them. Its latch and timer wiring likely got by only because of those blind spots. I will rewire it so that 5.4 and 6.4 latch from each other's contacts and the timer's 10.2 feeds 6.6 and 6.7 into 5.8. The existing "grades 100" tests then keep guarding the reference circuit. Other tasks' reference circuits still need a look under the stricter graders.

The main test is a theory. It takes each task's passing circuit, moves a single lead, grades it, and asserts that `CorrecaoManager.g_sistemaEnergizadoCorreto` is false. Before replacing, it asserts that the original text contains the lead being moved. Without that, a typo would leave the circuit intact, and the test would then fail because the intact circuit passes, not because the grader catches the fault. The leading space in " 10.4-7.6" stops it from matching inside another pin number. For task 5, the latch outside the emergency button needs an extra contactor, so the theory takes optional extra modules through a params argument. Task 1 is not in `g_circuitos` and uses `c_modulos1`/`c_ckt1`. The failure message includes the saved `relTxt`, which shows what the grader saw.

For the time, I set the private `_tempoIni` on the level to 26.5 hours ago by reflection and check for "26 horas, 30 minutos y". Half an hour avoids a boundary, and the test does not depend on the seconds. For the short, I add a wire 0.1-0.3, run the circuit, and switch it on. I dismiss the dialog, delete that wire through its pin, and then finish. The report must say "Cortocircuitos ocurridos 1 vez", and the verdict must be the "Apto … sin embargo" line rather than the clean one.

One edge case remains. A count of exactly one should read "vez". Multiple shorts stay covered by the existing burned-module test, which expects "2 veces" and a score of 0.